When a run finishes in under 4 seconds, no score is reported, which is intended. But the leaderboard then refers to the wrong level: it keeps whatever level was used before, or none at all. It should always match the level just played. Separately, Facebook and Twitter share messages call training levels "Level 13" to "Level 16" instead of naming them as training levels.

Right now the leaderboard code computes the one-based level number from CurSelectLevelIndex and builds mLeaderboardId inside the else branch, next to reportScore. A run shorter than 4.0 seconds takes the empty if branch, so mLeaderboardId is never set for that level. It keeps the value from the previous call, or whatever it held at start. Anything that reads mLeaderboardId afterwards, probably to open or show the leaderboard, then points at the wrong board. I will move the index computation and the id assignment above the time check so both paths set it. I don't want to copy the assignment into the empty branch, because that would duplicate the logic. The score encoding and the 4-second threshold stay as they are. A time of exactly 4.0 still reports.

A test should finish a level under 4 seconds after playing a different level. It should check that mLeaderboardId is "Level" plus the current one-based index and that reportScore is not called. In the score board, the Facebook and Twitter messages need the same naming rule: "Level n" up to 12, "Training n−12" above.